The peer-to-peer test suite has no coverage for hierarchy property sync between host and guest. Nothing checks that a tree's property changes, with one property type's per-element values, arrive intact at a guest. Nothing checks that a guest's request for a tree's full state reaches the host with the right sender. Both paths need a test so regressions are caught.

The existing tests in this class set up a host and a guest with Peer, connect them with Join, wait on a condition with Pump, and call Shutdown in a finally block. The hard transform sync path already has a test. The hierarchy property path, which the comment says mirrors what 035's HierarchySynchronizationMediator does, has none. I want one test that covers both directions. On the host, SendHierarchyElementPropertyChanges takes a tree id, a property type and a dictionary from element id to byte array, and the guest's ReceivedHierarchyPropertyChanges should report exactly those. On the guest, RequestHierarchyPropertyStates is called with a treeOwner, and the host should raise HierarchyPropertyStatesRequested.

The assertions need to pin down the tree id (77), the type (2), and each element's bytes. I use two elements with payloads of different lengths, one with a leading zero byte, so that serialization that drops or trims entries would show up. For the request, the sender must equal guest.LocalConnectionId. That proves the host learns who asked and can reply. I pass treeOwner: 5, an arbitrary number, and still expect the request to land at the host. That pins the current routing, where the host handles the request for whoever owns the tree. No production code has to change, so this is only a new [Fact].